The bardana and weight-deduction calculation on this purchase form is harder to read than it needs to be. The variable holding the bardana deduction is called "joot", even though it also counts the plastic bags. The running total is misspelled "totalDeducetionKg". Some casts and conversions add nothing, and the same redundant SelectedValue conversions appear in the sibling purchase forms. Please tidy this so the names say what the values are and the noise is gone. Every displayed figure and every saved parameter must stay exactly the same, because these numbers feed bills and stored weights.

The calculation sets bardanaPrice from the party type: 0.700 for FARMER and 0.600 for TRADER. It multiplies billJ by that price, adds billP times 0.200, rounds to whole kilograms and writes the result to txtBardanaDed. That value is stored in a variable named joot, but it includes the plastic term too, so the name describes only half of what it holds. It is then added to the dharmkata kilograms as totalDeducetionKg, which is misspelled. That total drives both lblTotalDeductionKg and txtFinalWeight, where it is divided by 100 and subtracted from gross. I want to rename these to bardanaKg and totalDeductionKg so anyone checking the arithmetic against a bill can follow it.

The explicit (decimal) casts on billJ, billP and totalBags look redundant. These counts are probably integers or already decimals. In either case C# promotes them implicitly when they are multiplied by a decimal such as bardanaPrice, 0.200m or hamRate, so the results are identical without the casts. I need to confirm the declared types before dropping them. If any of them were double, removing the cast would stop compilation instead of changing the numbers silently, so the compiler will catch that case.

On save, ddlPartyType.SelectedValue and ddlBardanaStatus.SelectedValue are already strings, so calling ToString() before Trim() does nothing. I'll remove it here and in the other purchase and sale forms that bind @PartyType and @BardanaStatus the same way. That includes the one that keeps the trimmed value in baStatus and checks it against "SALE" before taking the bardana deduction. Nothing changes there either: on a null string, ToString() and Trim() would both throw, so that behaviour is identical. SelectedValue on a list control returns an empty string rather than null when nothing is selected, so no new null path opens up.

I'm deliberately leaving the formulas, rounding, the dharmkata weight and amount brackets, the default rates 4.00 and 3.00, and the parameter names alone. This is a readability pass, and mixing in a logic change would make the review harder. I'm also not rewriting the Convert.ToInt32 parsing of the buy quantities, even though another form uses TryParse instead. That is a behaviour difference on bad input and deserves its own change.

For verification, a test or manual check should run the recalculation for FARMER, TRADER and the default party type with a few values of billJ, billP and gross. It should include a gross in the 0 to 40 band and one outside it. The test should assert that txtBardanaDed, lblTotalDeductionKg, txtFinalWeight and txtHamali match the values produced before this tidy-up. Saving should also still pass the same trimmed party type and bardana status to the stored procedures in each affected form.